In IsFormatChanged, the locals that hold the device's current bit depth, sample rate and channel count are called num, num2 and num3. Anyone reading or maintaining the format-change check has to trace each one back to its property read to know what it means. The names should say what they hold, and the behaviour must not change.

IsFormatChanged sets three locals to defaults: 48000U, 16 and 2. It then reads DevBitDepthControl, DevSampleRateControl and DevChannelNumControl through GlobalClass.GetPropertyValue into a shared obj. It casts or converts each result into the matching local and compares it with m_BitDepth, m_SampleRate and m_ChannelNumber. The generic names num, num2 and num3 are declared in a different order from the reads, so it is easy to pair one with the wrong member in the final comparison.

I will rename them to sampleRate, bitDepth and channelNumber, matching the field names they are compared with. Types, initial values, the casts, the Convert.ToUInt16 call with the en-US number format, and the order of the comparisons all stay exactly the same. I am not restructuring anything else, such as dropping the dead initial assignments or the shared obj, because this is meant as a pure readability change.

Nothing outside the method refers to these locals, so no other code needs to change. Existing behaviour tests, if there are any, should still pass unchanged. They should return true when any one of the three properties differs from its stored field and false when all three match.